The reverse wrappers that let a Python object stand in for Aspose.Slides interfaces, such as the generic IWarningInfo wrapper, still derive from the PyObjectHolder base in Aspose.PyGC. They should share the holder base that lives in the interop layer (Aspose.WrpGen.Interop), so every wrapper rests on the same foundation as the interop helpers it already uses.

RwpCs_IWarning_582EF4F1 implements Aspose.Slides.Warnings.IWarningInfo by forwarding calls such as SendWarning to a held Python object. It already builds its calls with Aspose.WrpGen.Interop.VariantArg, but it inherits its holder from Aspose.PyGC.PyObjectHolder. That leaves the wrapper tied to two namespaces for one job. The fix is to point the base class at Aspose.WrpGen.Interop.PyObjectHolder and leave the members alone. I am not keeping a shim or alias for the old name, because a shim would hide wrappers that were never moved.

The same swap is needed in every sibling wrapper. That includes the other warning-info wrappers, the IWarningCallback wrapper, the ink, export and animation wrappers, and the marker-only ones with no members. I still need to confirm that the interop PyObjectHolder exposes the same members these bodies rely on, probably PyObjId. A build with no remaining Aspose.PyGC.PyObjectHolder references is the main check. Beyond that, a test should pass a Python warning object through SendWarning and confirm that the call still reaches Python.